The shop popup's purchase and selection code is harder to read than it should be. It uses throwaway local variables that are used once on the next line, and a redundant cast in the gold-booster bonus calculation. The dialogs' OK button label is looked up with a bare number (49) rather than the named string key used for that label. I'd like this tidied so the code is easier to follow and the OK label is looked up by name. Nothing the player sees should change: same dialogs, same text, same buy icons, same gold amounts.

In several places in the shop popup, a result is stored in a local that is used once on the next line and never again. `onShopItemClick` does this when it hides the buy icon on the previous selection and shows it on the new one. The purchase-success path does it before calling `updateShopLimitBuy(true)`, and `setShopIdEnabled` does it before `setAvailable`. The not-enough-gold branch builds the confirmation text into `text` and then upper-cases it. In the gold reward path, `isGoldBooster` holds the booster flag only to test it right away. None of these locals adds meaning beyond the method name it wraps, so they are just noise.

The more useful fix is the OK button label. Two `callDialogBox` calls, the one with string 244 and the one shown when `isShopCanMakePayment` is false, pass `StringTable.getString(49)` for the button text. A bare 49 says nothing about what it is, and it is easy to copy wrongly. I'll switch both to `StringTableKey.OK` so the intent is plain at the call site. Before I do, I need to check that `StringTableKey.OK` really maps to 49 and that `getString` takes it directly or through an overload. If it maps to anything else, the label changes, and this stops being a pure cleanup. The other numeric keys here (244, 62, 63) stay as they are, since I won't guess what names they should have.

The gold booster line computes `(int)((float)num * 0.5f)`. Because `0.5f` is a float, `num` is promoted to float anyway, so the explicit cast does nothing. `(int)(num * 0.5f)` gives the same value, including the truncation for odd amounts. I'm keeping the float multiply and the truncating cast rather than switching to integer math such as `num / 2`. That version matches for the non-negative amounts a shop entry should hold, but it reads as a change of intent, and the float form makes clear this is a 50% bonus.

Inlining keeps the order of evaluation. `getShopButtonWithId` is still called after `m_currentSelectedId` is assigned in the else branch, and before `onFinishPurchaseWithoutSave()` on success. If `getShopButtonWithId` can return null for some id, the code dereferences it straight away both before and after, so the failure mode is the same. I'm not adding a null guard here, because that would be a behaviour change that deserves its own look. `ToUpper()` still runs on the same string, just without the intermediate variable.

Nothing outside this class should need to change. All the methods called keep the same arguments, and only locals, one literal and one redundant cast are touched. The one dependency is that `StringTableKey.OK` already exists with the right value.

Since this is meant to be behaviour-neutral, a test should pin the visible outputs. Both dialogs should still show the same OK text as string 49. Tapping an affordable item should show its buy icon, and tapping a different one should hide the previous icon and clear the selection. Too little gold should open the confirmation with the upper-cased string 62. A gold reward of 100 with the booster on should still show 150, and an odd amount like 5 should still truncate to 7. With the booster off, the amount should stay as is.